When the high-low range of the last two bars is zero (both bars flat), the indicator's A value becomes infinite or NaN. That bad value then feeds the EMA-based votes and the Total. A flat two-bar window should contribute a neutral zero instead, so the indicator stays usable on illiquid or halted instruments.

A is computed as the close-to-close change divided by HHV(H,2)-LLV(L,2), then scaled by the average volume of the two bars. When both bars are flat at the same price, that divisor is zero and A turns infinite or NaN for the bar. Since A1 through A20 each take EMA(A, n) over periods of 4 to 80, one bad value can spread through every EMA that follows. The EMA>=0 comparisons then give unreliable votes, and Total goes wrong well beyond the flat bar itself.

I'll wrap the expression in IF so that A is 0 whenever the range equals zero, and the existing formula applies otherwise. Zero is neutral here: a zero EMA still counts as a vote of 1 under >=0, the same as a small positive value. I'm not changing the votes themselves. The comment above A needs updating to match the new behaviour.

A test should feed two identical flat bars and check that A is 0 there, that A is finite, and that the EMAs stay finite. It should also check that bars with a nonzero range give the same A as before.